In ObjectSelector.AddSelection, the local variables are cryptic abbreviations (sr, siz), which makes the selection-ring scaling hard to read. This is one spot in a wider cleanup of terse names across the project. The names should be descriptive. Behaviour must stay exactly the same.

AddSelection instantiates the selectionRing prefab as a child of the newly selected object. It reads the square dimensions from constants.GetSquareSizes() and scales the ring to half the square in x and y, with z at 0.5. It then adds the object to selection and returns the ring. The logic is fine. The trouble is that "sr" and "siz" say nothing unless you read the comment. I'll call them ring and sizes. Nearby code in UnitController already uses "sizes" for the same square-size value, so this keeps things consistent.

This is a pure local rename. Nothing outside the method sees these names, so callers are unaffected and no other code has to change. The comment about half-size scaling still holds and stays. No new test is needed. An existing check would be that the returned ring is parented to the selection and scaled by 0.5 of the square sizes, if such a test exists. If not, a quick manual selection in the editor should confirm the ring looks the same.